The form's setup and list-building code is a little misleading. In the constructor, the list named playModeChoices is reused to fill the show/hide playlists rotator. This makes it read as if the play-mode options were being changed. The routines that fill the music and playlist list views also copy player.Songs and player.Playlists into locals that are used only once. I want this tidied so each block reads plainly, with no change in behaviour.

In the constructor, one List<string> called playModeChoices is built with "Random", "Album" and "Ordered" and handed to playModeRotator.SetChoices. The same variable is then given a new list holding "Show" and "Hide" for showPlaylistsRotator. Nothing breaks, because each rotator gets its own list instance. The problem is the name: anyone reading the second block sees "playModeChoices" and may think the play-mode rotator is being touched. A neutral name such as choices fits both uses. I also thought about two separate, specifically named variables. That would be fine too, but a single generic name is the smaller edit, and the pattern of reassigning with a fresh list for each rotator stays the same.

In the list-view rebuilds, lvMusic is filled by copying player.Songs into a local songs and looping over it. The playlist view copies player.Playlists into playlists the same way. Neither local is used anywhere else in the lines I'm touching, so I can loop over the property directly. The property is still read only once, when the foreach starts, so the result is the same as before.

The surrounding code stays as it is: the Items.Clear and BeginUpdate calls, the trimming of imgPlaylists down to the default image 0, and the order in which rows are added, which matters because row indices serve as song indices elsewhere. No test should change. A quick manual check is enough: both rotators should show their correct choices, and both lists should fill in the same order as before.